Calling the CommandLine error helpers from managed code does not work. ErrorExtensions.OnlyMeaningfulOnes and ErrorExtensions.ToParserResult<T> never resolve the native class or method handles they need, so any call passes empty handles into the runtime. The nested <>c helper class that holds the filtering lambdas has the same gap. Both extension methods should be usable from managed code, and the generic one should work for any T. This matters because parser results and error filtering go through these helpers, and the neighbouring extension classes in the library have the same gap.

Right now ErrorExtensions declares static handle fields for its native methods, but nothing assigns them. The class has no static constructor, and it has no stored pointer to its native class at all. The nested __c class declares static field-info and method-info handles for <>9, <>9__1_0, <>9__1_1, its constructor and the two lambda bodies. Nothing assigns those either, and its slot in Il2CppClassPointerStore is never filled. The per-T store for ToParserResult declares its Pointer field with no initializer. So every path into native code uses zero handles, and a call either fails or crashes inside the runtime.

The cause is simply that the resolution step is missing. My fix gives ErrorExtensions a private static readonly NativeClassPtr and a static constructor. The constructor looks up the class by assembly, namespace and name, runs il2cpp_runtime_class_init, and then resolves both method handles with GetIl2CppMethod. ToParserResult is flagged as generic and OnlyMeaningfulOnes is not. The nested __c gets its own static constructor. It finds itself through GetIl2CppNestedType on the outer class pointer, stores the result in Il2CppClassPointerStore<ErrorExtensions.__c>, initialises the class, and resolves its three fields and three methods. Reading ErrorExtensions.NativeClassPtr from inside __c's constructor forces the outer static constructor to run first, so the order works out without extra guarding.

For the generic method, the open handle alone is not enough. Each closed T needs its own method-info. I plan to give the per-T store's Pointer an initializer. It builds an Il2CppSystem.Reflection.MethodInfo from the open handle, calls MakeGenericMethod with the Il2Cpp type for T taken from Il2CppClassPointerStore<T>, and converts the result back with il2cpp_method_get_from_reflection. Because the store is a generic class, the runtime runs this once per T, lazily, on first use. That gives caching for free. Looking the method up on every call would be simpler, but it pays the reflection cost each time. Resolving everything eagerly in the outer constructor is not possible for T anyway.

There are some edge cases to check. The ToParserResult lookup is written with the short names "ParserResult<T>" and "System.Collections.Generic.IEnumerable<Error>", while OnlyMeaningfulOnes uses fully qualified names. Whether GetIl2CppMethod accepts the short form needs a look, because a mismatch would quietly give a zero handle. The lambda method names are looked up as "_OnlyMeaningfulOnes_b__1_0" and "_OnlyMeaningfulOnes_b__1_1". Why they take that form is unclear to me, so those lookups also need checking against what the runtime reports. For T, the store requires Il2CppClassPointerStore<T> to already hold a valid class pointer. A T without one would produce a broken type.

This is not a one-class problem. ReflectionExtensions, EnumerableExtensions and PartitionExtensions have the same missing static constructors and uninitialised generic stores. EnumerableExtensions' nested generic iterator _Group_d__3<T> also has to build its closed class with MakeGenericType before it can resolve fields. I will apply the same pattern across all of them, so the whole library behaves consistently and no caller hits an empty handle in a sibling class.

A test should run under the actual runtime. It should confirm that ErrorExtensions.NativeClassPtr and both method handles are non-zero after first touch, and that the __c class pointer and each of its six handles resolve. For the generic path, it should call ToParserResult with at least two distinct T types. It should check that each store's Pointer is non-zero and that the two pointers differ. Finally, it should call OnlyMeaningfulOnes on a small error sequence to prove the lambda handles actually work.